The text editor gadget source files, and many other GUI gadget files, carry using directives for namespaces they no longer use. The clutter makes real dependencies hard to read and adds needless coupling between modules. These unused imports should be dropped without changing any behaviour.

This file's header imports several namespaces that nothing in it appears to use: SolbeTec.TextEditor2.Lexers, SolbeTec.Core.CodeEditing.LocalCodeUnit, SolbeTec.TextEditor2.Utils, CollCheckWindow and SolbeTec.HTML. Probably they are left over from earlier refactors. They hide which modules the editor gadget really depends on, and stray ones like CollCheckWindow or SolbeTec.HTML imply links that don't exist. I'll drop those five and keep the rest, such as SolbeTec.Core.CodeEditing, Core.CoreOS.Input, SolbeTec.Graphics and the TextBuffer namespace. The same cleanup runs across the other gadget, theme, settings and sequence files.

The risk is a type or extension method resolved only through one of these namespaces. Extension methods are the easiest to miss, and Utils-style namespaces often hold them. So before committing I still need to check each removal against a full build rather than trust the IDE's greying. No runtime behaviour changes, so a clean compile with no new warnings is the test that matters.